Tidy up the socket code in the add-in. The receive loop decodes incoming bytes into a string that is never read. The send path keeps its encoded buffer in a variable named as if it held a return value. Remove the dead work and make the names say what they hold, with no change in behaviour.

In the receive loop, each chunk read into bytes is turned into result_string with UTF8 GetString over recv_len bytes. Nothing reads that string. The only thing that matters afterwards is whether recv_len is zero, which closes the socket, and a receive error already sets recv_len to 0 earlier. I can drop the decode and keep the comment, reworded to say that incoming data is not used and that an error counts as a closed connection. The close logic depends on recv_len alone, so the result should be the same. I'll still search the method to make sure result_string isn't used anywhere I haven't checked.

On the send side, ret_val_in_bytes holds the ASCII encoding of data, so data_in_bytes is a better name. The Send call still passes data.Length, which matches the buffer length because ASCII gives one byte per char. I'm keeping the existing comment about that. This is a rename only, so no new test is needed. Existing behaviour around a zero-length receive closing the socket and send_bytes < 1 should stay as it is.